Uploading or downloading licence data for a serial that was created as a module key in the admin app fails with 3015 (unknown key). This happens because only licence entries are looked up. UploadLic and DownloadLic should also accept such a serial together with its module name, so that module keys can store and fetch licence values the same way licence keys already can.

Today openLicenceEntry records the request and then calls getNumberOfActivationsForCheckLicence with the project name and the entry key. That call only finds the licence entry of a key. A serial made in the admin app as a module entry (Keytype 2) therefore gives n <= 0. The request is then only stored and the method returns 3015, even though the key exists. When the request names a module, I want to look first for that module entry with getNumberOfActivations(project, module, key, 2). If none is found, I fall back to the licence-entry lookup, which matches how the licence check resolves entries. I keep the fallback rather than switching on Keytype up front, so that requests without a module name, or with a module that has no entry, behave exactly as before. An empty Modulename skips the module lookup entirely.

The comment above the method needs updating to describe this lookup order. The test should activate a module serial on two machines, then upload and download against both KEY-U with no module and the serial with MOD1. It should check that the downloaded values round-trip, and that KEY-NONE still returns 3015.